The ADSS client request classes never close the HTTP response once the reply XML is parsed, so repeated calls can tie up connections. Building a certificate verification request also fails when key usage items are not strings, and respond-with values must be written correctly. Requests should generate reliably, and connections should be released after each call.

Right now, after the reply is loaded into the XmlDocument, the web response stays open, and nothing here closes it before the envelope is read. I want to close it right after document.Load, because the whole reply has been read by then and the later parsing uses only the in-memory document. The other request classes follow the same load-then-parse pattern, so each one needs the same close after its own Load call. In the key usage loop, the (string) cast on myKeyUsageList[i] throws for any item that is not a string. Calling ToString accepts whatever the caller put in. I still need to check that the text it gives for non-string items matches what the server expects.

For RespondWith, the code casts each certRespWith entry to ADSSUtils.RespondWithEnum and maps it through GetStringFromRespondWithEnum. The new approach writes each entry directly as a string. That only holds if GetRespondWithValues now returns strings, so I need to check how that list is filled. A test should generate a request with key usage and respond-with values and check the emitted elements. It should also make several calls in a row to confirm the connections are freed.